Order pages break when user text contains special characters. A project title containing an ampersand or "<" yields invalid XML in the order result. A page id, cover or shipping address containing a backslash or quote corrupts the script variables on the order and prints pages. When order options cannot be built, the prints page fails quietly instead of showing the error page. Separately, the order confirmation should show an order only to the account that placed it. Customers and staff need these pages to work with ordinary punctuation.

The order result builds `itemTitle` by pasting `pitem.ProjectTitle` straight into the XML, while the neighbouring `itemDescription` already goes through `XMLEncode.EncodeNonAllowedXMLChars`. A title like "Tom & Jerry <3" therefore makes the whole response unparseable. The Order and OrderPrints pages write `defaultCover` with no escaping at all. They write `recipientsXML` with only a `Replace("\"", "\\\"")`, and the prints page puts `projectPagesXML` inside single quotes with no escaping. Any backslash is then read by the browser as an escape, and a quote of the wrong kind ends the string early.

The fix for the scripts is `HttpUtility.JavaScriptStringEncode` on the `defaultCover`, `recipientsXML` and `projectPagesXML` values placed inside string literals. It handles backslashes, both quote kinds and characters such as `<`, so a cover value holding "</script>" cannot close the block. I prefer it to adding more `Replace` calls, because the current quote-only replace is already the pattern that fails, and one more special case would fail on the next character. For the title I reuse the same encoder the description already uses, so the two fields behave alike.

In the prints page's catch block the error is logged and a result XML is built, then nothing else happens, so the page renders half-filled. I will `Server.Transfer` to ErrorPage with the URL-encoded message, as the Order page already does for a project it cannot find. A project whose product type has no options, such as type 999, should then land on an error page whose message starts with "Order options". `GetThumbnailURL` also dereferences the first page even when there is none. It should return an empty string so that a project without an image still renders its variables.

The confirmation page currently takes only the order number. The test will pass the buyer's token and expect the order number, the total, the masked card and the HTML-encoded title in the receipt. With another editor's token, or with an empty token, the order number must not appear. How the page checks ownership still needs a look in the page code itself.

In the tests, `Buyer.New` needs optional `address` and `title` arguments so one order can carry an awkward title. `AddAddress` probably already takes an address name, or gets one alongside. Reading script values with a regex plus manual unescaping would repeat the browser's work badly. So I will add a `Script` helper in the shop tests that pulls a named `var` string in either quote style and decodes it as JSON, which is what a browser would see.

The assertions follow from that. The order result's `itemTitle` must read back as "Tom & Jerry <3" and the receipt must contain the encoded form. On the prints page, a page id with a backslash must round-trip through `projectPagesXML`. Both the default "1 Main St" address and a later "Apt 5 \ B" address must parse out of `recipientsXML`. On the Order page, a cover containing a quote, "</script>" and a trailing backslash must come back intact, and a project with no thumbnail must give an empty `thumbnailURL` while still emitting `orderOptionsXML`. The existing checks for an unknown installation or project still going to ErrorPage stay as they are.